In the Android build logic, the compiler-settings block uses a one-letter local `p` for the Android compiler settings. The name says nothing about what it holds. The Thumb-mode setup, including the krait signal handler exception, needs a readable name so the ordering hook makes sense without tracing the call. Behaviour must not change.

Right now the code takes the result of `program.CompilerSettingsForAndroid()` and stores it in a local called `p`. It then adds two entries for `ForMyPlatform`. The first turns Thumb off by default. The second turns it back on only for `extra/krait_signal_handler.c` under `BdwgcDirectory`, and it has to come after the `WithThumb(false)` call, as the comment says. The block just above it uses `compilerSettings` for a different settings object. Next to that, `p` is hard to read and easy to confuse with it, so I'm naming the local `androidCompilerSettings` to keep the two apart.

This is only a rename inside one method. The two `Add` calls stay in the same order with the same arguments, so the Thumb override for the krait file still applies after the default. No other code should need to change. Nothing new needs a test beyond checking that the build still compiles the krait file in Thumb mode and everything else without it.